The parser and related generator sources carry `using` directives for specification namespaces they no longer reference. These include OrderOverviews, Authorizations, Services, DataView, Tags, Expressions, Records, State, Minders and ConditionalExpressions. The leftover imports clutter the files, hide the real dependencies, and raise warnings. They should go without changing behaviour.

This parser file imports several `F2ExtensionGenerator.Base.Specification` namespaces that nothing in it probably uses any more: OrderOverviews, Authorizations, Authorizations.Tables, Services, Services.Lorrero, DataView and Tags. Sibling files have the same problem with Expressions, Records, State, Minders, ConditionalExpressions and an unused `DelegateExtensions` alias. I will drop only the unused directives. I will keep the ones still referenced, such as Products, Actions, InternalValidators, Properties, Types and Variables. I will not reorder the rest, so the change stays limited to cleanup.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing a directive can also surface an ambiguity. In one sibling file, the whole `PrivaVia.F2.SelfService.Common.ExternalValidators` namespace import becomes a single `ExternalValidator` alias. That probably avoids a clash with `Specification.ExternalValidators`. There is no new behaviour to test, so the check is a clean build and the existing generator tests passing unchanged.